In the bird bomb control hints, the "put away item" prompt for an empty hand does not come back once it has been shown for that hand. This happens even after the bomb drop flow has moved to a different stage. Players then miss the prompt at a point where they still need it. The prompt should reappear for each hand whenever the bomb drop flow is in any state other than holding an object.

Right now, in the empty-hand, no-bomb branch, each hand shows its `putAwayItem` hint only when `_showingItemLeft` or `_showingItemRight` is false. It then sets that flag to true. The comment says the flags stop the prompt from being re-shown every frame. The trouble is that a flag stays true across changes of `_bombDropState`. If the hint was shown once, or another hint replaced it on that hand's hint manager, nothing shows it again. I'd rather not reset the flags at each state transition, because that means finding every place the state changes.

A narrower fix is to let the show condition also pass whenever `_bombDropState` is not `HOLDINGOBJECT`. The flag then only suppresses repeats while an object is held. In other states, `ShowControlHintLeft`/`Right` is called every frame this branch runs. I still need to check that those calls do no harm when repeated, for example that they don't restart an animation. The `else` branch that hides the hint is also reached less often now, because it only runs when the show condition fails. A test should cover both cases: with the flag set and the state `HOLDINGOBJECT`, nothing is re-shown; with the flag set and any other state, the hint is shown again for both hands.